Rounds can crash or freeze depending on how many segments are in play. With an odd number of starting segments above one, the spawner's per-frame placement reads past the end of its list. Segment spawning can also loop forever when the only free segments are the one just despawned or the one used last time. Any starting count should work, and a spawn with no usable segment should be skipped rather than hang.

In Update, the first active segment is always moved by segmentSpeed, even when the list is empty. The loop then steps i by two and writes activeSegments[i + 1], so an odd count above one indexes past the end. Even counts only stay safe by luck, because segment 2 is never tied to segment 1. The other class's startingSegments comment even warns to keep the count even. I'd rather fix the chain than keep that warning. I'll walk every adjacent pair up to Count - 1 so each segment sits one segmentHeight below its predecessor, return early when nothing is active, and replace that comment with a plain description.

In SpawnSegmentInternal, the do-while rejects previousIndex whenever more than one segment is inactive, and it always rejects lastSegmentDestroyed. If that segment is the only inactive one, or one of two while the other sits at previousIndex, no index passes and the game hangs. Per the intent, the destroyed segment hides itself shortly after through its CleanUp, so handing it out is wrong. If it's the sole inactive entry, I skip the spawn. Otherwise the previousIndex rule applies only when more than two are free if lastSegmentDestroyed is among them, and when more than one is free if it is not. I'm not changing the case of an empty inactive list here. Tests should cover a starting count of three, a pool holding only lastSegmentDestroyed, and a pool of two where the other entry is previousIndex.